The data-access library these forms and dialogs use now lives under the BranoBexDB namespace instead of TurboLawDB. Every place that still names TurboLawDB has to follow it, because those references no longer resolve and the project will not build. That includes the divorce party-swap dialog, the MA and VT divorce forms and the case navigator's reports. Behaviour should not change: loading, swapping and saving parties, conflict checks and reports should work exactly as before.

The party-swap dialog keeps an m_case TLCase and two Party objects, m_plaintiff and m_defendant, all fully qualified as TurboLawDB types. On load it checks whether Me.Tag is a TLCase. If it is, it takes the case and fetches both parties through Party.GetParty using pReference and dReference. After SwapParties saves the case, it reloads the parties the same way. The namespace these types come from has become BranoBexDB, so each qualified reference has to be re-pointed. Only the namespace prefix changes. The calls, the order of save-then-reload and the TypeOf guard stay as they are.

I could add an Imports of BranoBexDB and drop the qualification. That would mix a style change into a rename, though, and frmMADivorce already imports the namespace and still qualifies names in places. So I keep full qualification and only swap the prefix. Other files need the same treatment: frmMADivorce, frmVTDivorce and frmNav use TL2Database, Attorney, OpposingCounsel, Child and Probate.Common.Person under the old name. Designer files, resource files and project references probably need a look as well. Class names like TLCase and TL2Database stay as they are. A test should confirm the solution compiles and that a case passed through Tag still loads and swaps both parties correctly.